The material weight report currently counts weighing records that are flagged as errors, as long as they are marked valid. Erroneous weighings inflate both each material's total and the overall sum, so the weights and percentages on the report are wrong. The report should leave out records flagged as errors, both in the per-material totals and in the grand total the percentages are based on.

The query first fills @sum from t_MFG_WeighingRecord, filtering on IsValid=1 and the WeighTime range. It then groups by MaterialNo and PartName, left-joining t_BAS_Parts, to get each material's Weight, and derives Percent and the label text from Weight/@sum. Neither step looks at IsError. Rows with IsError set and IsValid=1 therefore count toward the totals, which is the bug. The fix is to add IsError=0 to both WHERE clauses. Both need it: if only the grouped query were filtered, @sum would still include error rows, and the percents would no longer add up to about 100. The comment promising that @sum uses the same filter as the grouped rows should then name IsError as well.

One edge case: if IsError can be NULL, IsError=0 also drops those rows. I should check the column definition, and probably other reports, for whether NULL means "not an error". When every row in the range is an error, @sum can become NULL rather than 0. The existing case on @sum handles 0, so I still need to look at how it handles NULL. A test should use a range that contains one error row and confirm that both the material's weight and the percentages leave it out.